The mobile screens send and display work order history events under their own names, such as Assign, Close, Start and AddNotes. They also use events the API model cannot represent, such as Pending, Pause and PartOrdered. The history event enum should accept all of these, so mobile history records can round-trip through the API.

The history event enum lists the server's events, ending with ImpairExtended = 158 and Notes = 160. The mobile code uses different names for many of these same events, for example Assignment, WorkOrderClosed, WorkCommence, StartTravel and ChargeTime. It also uses events that have no value today. I'll add the mobile names as aliases of the existing members, so each maps to the same numeric value and nothing is duplicated on the wire. The genuinely new mobile events get fresh even numbers starting at 162, which continues the existing step of two.

One edge case is that aliased enum members make ToString and serialization by name ambiguous. Probably the values travel as numbers, but that still needs a check. The new WoHistory and WoPmActionArgs models carry this enum, so they rely on it. A test should pin that, for example, Assign equals Assigned and Travel equals Travelling. It should also check that the new values like Pending and PartsTime don't collide with existing ones.